The headless Avalonia tests cannot yet cover the receipt OCR batch. Today the only headless session belongs to StartTests, and it draws without Skia, so a page cannot be rendered for OCR the way the program renders it. A second test class cannot just open its own session either, because Avalonia keeps its platform state per process and a second session hangs the run. I want every Avalonia test class to share one headless program that draws with Skia like the real program does. Then an OCR test can drive "OCR starten" end to end next to the start tests.

Today HeadlessProgram is an IClassFixture of StartTests only. It points HOME and the XDG folders at a temporary folder, then calls HeadlessUnitTestSession.StartNew(typeof(PrototypeApp)). StartNew looks up a BuildAvaloniaApp on the type it is given. I probably get the prototype app's own builder that way, and the headless default of headless drawing, which has no real rasteriser. The new receipt OCR test renders an archived PDF page through Avalonia/Skia before handing it to tesseract, so headless drawing will not do.

I could add a BuildAvaloniaApp to PrototypeApp, but that puts test-only platform choices into the program. I will instead give HeadlessProgram its own static BuildAvaloniaApp. It configures PrototypeApp, calls UseSkia, and uses UseHeadless with UseHeadlessDrawing set to false, and StartNew gets typeof(HeadlessProgram). The builder has to spell the namespace as global::Avalonia. Otherwise Avalonia would resolve inside RenmeVik.Tests.Avalonia. The class summary should say all of this: Skia matches what UsePlatformDetect picks in the program, and the OCR job needs it.

The second issue is lifetime. With a class fixture, each class starts its own session, and a second session in the same process hangs the run. So I will turn the fixture into a collection fixture. A Name constant holds the collection name, a HeadlessProgramCollection class carries CollectionDefinition and implements ICollectionFixture<HeadlessProgram>, and StartTests moves into that collection. This also makes the Avalonia classes run one after another, which suits one dispatcher thread. ReceiptOcrTests joins the same collection. It reuses Click and WaitUntil through a static import, so those two helpers go from private to internal. Because the environment variables are now set once for the whole collection, both classes share one settings folder. Each test should therefore keep its ledger in its own folder, as the OCR test does through LedgerFolder.

The existing start tests should still pass under Skia, which shows the shared session did not change their behaviour. The OCR test should pin down three things: the archived receipt lands in the batch tab, "OCR starten" produces a draft, and that draft carries the receipt's date and gross amount. That test needs tesseract with the deu and eng language data installed, so it depends on the machine.